In the DMP anamnesis form, taking over the last HbA1c percentage value leaves any HbA1c mmol/mol entry in place. Taking over the last eGFR value leaves the "not specified" checkbox ticked. The form can end up holding contradictory data. A taken-over value should clear the conflicting input.

Today, when the lookup form returns a non-null lastHba1, the code only writes LastDMPHBA1Level into _txtHbA1cValuePerc. Whatever is already in _txtHbA1cValueMol stays. The user then has two HbA1c values that probably disagree, and it is unclear which one gets saved. The same goes for eGFR. A non-null lastDmpGfr fills _txtEgfrKof, but _chkEgfrNotSpecified keeps its state, so the form can say "not specified" next to a real value.

The fix is to handle this where the value is taken over. I turn both single-statement ifs into blocks that first reset the conflicting control, then set the text. I clear the mol field to an empty string and set the checkbox's Checked to false. When the lookup returns null, nothing changes. I'm not sure whether the checkbox's change handler clears or disables _txtEgfrKof. That would explain why the reset has to come before the text is assigned, and it still needs a look. A test should check two cases. Taking over HbA1c empties the mol field and fills the percentage field. Taking over eGFR unticks the checkbox and keeps the new value.